In the activity dialog's goals tab, a stage can show up twice: once among the unfinished rows and again among the finished rows at the bottom. Each stage of an achievement type should be listed exactly once, unfinished stages first and claimed ones after. Duplicate rows confuse players about their progress.

The list is built in two passes over the same srcData. The first pass adds the stages for which IsHasGot(m_Type, m_Index - 1) is false. The second adds those for which it is true. IsHasGot probably reads the claimed index in UnitySystemConf.SystemData.achievesInfo. Building a row in the first pass can move that index past a stage. When it does, the second pass re-checks and sees that stage as claimed, so the same stage gets a second row. The two passes no longer split the table cleanly.

I'll read ucIndex for achievesInfo[type - 1] once, before the first pass. The second pass will then take the stages whose m_Index - 1 is below that saved value. A stage the first pass listed stays in the first group, even if the index moves under it. I don't want to touch the row-building code that moves the index, because I'm not sure what else relies on it. If srcData is empty, I use 0 and skip reading achievesInfo at all, since no rows get built anyway. The comment should explain why the second pass uses the saved index and not a fresh check. A test should open the goals tab with step 1 claimed and check that exactly three rows appear.